Property-grid editing and several commands are each tied to a different room type, such as RealView, PowerElectrician, First_floor, RcpDesign, EquipmentRoom, LightRoom, Plan or LuminaireRoomType. They should all depend on the single scene room instead. Today, when a user is in the scene room, pivot actions, geometry fields, colour, scale and replace commands stay disabled or hidden. Those features should work there.

In this base property-grid item, two places compare RoomManager.CurrentRoomType against Rooms.RealView. The first is the initial IsEnabled of the pivot control, which carries the Reset and ToCenterGroup actions. The second is the local isRealView, which feeds isModifyGeometryEnabled together with Model.IsVisible and !Model.IsLocked. Other view models and commands use their own room values in the same kind of check, so each feature is reachable only from its own room. I'm switching every one of these comparisons to Rooms.Scene. I'm not adding a helper, because each call site keeps its extra conditions (visibility, lock state, selection, absence of lamps) unchanged.

I'll keep the isRealView name here to avoid touching more code, and update its comment so it no longer claims RealView. In the other files I'll update the comments that name the old rooms. That includes the IES loader, whose comment already matches its condition. It's probably worth searching for any remaining references to the old room values. A test should check that geometry and the pivot are enabled in the scene room for a visible, unlocked model, and stay disabled when the model is locked or hidden.